Several places across the solution store the return value of a geometry helper, such as the success flag from `CalculatePointVector`, in a local that is never read afterwards. These locals produce unused-variable warnings and suggest to readers that a result is checked when it is not. Please tidy these spots so the code states plainly that only the side effects of the calls matter. This should cut the warning noise and make the real intent clearer. Behaviour must stay exactly the same: every computed point, distance and edge removal should come out as it does now.

In this file, three places call `GeoTool.Get().CalculatePointVector(...)` and assign the boolean result to `ok_1`. Nothing ever reads it. One is the arrow-start computation, where `ArrowStart` is offset from `_RefPointElevation1._SurfacePoint3D` by `mitte - 0.5`. The other two are the station computations, which fill `AbweichungsPunkt1` and `Ret_Station` along `course1To2`. In every case the useful output comes back through the `ref` parameter. The flag exists only to be dropped, and the sibling call for `Arrowfinish` already ignores its result. So the fix is to keep each call and drop only the assignment. The calls must not be removed, because they fill the `ref` points that the following lines use.

I am not going to start acting on the flag here, for example by returning early or throwing when it is false. That would change behaviour, and the task is a cleanup. Whether a failed vector calculation should be handled is a separate question worth raising on its own. The neighbouring `ok_` from the second `CalculatePointVector` call stays as it is. I still need to check whether it is read further down before touching it.

The same pattern appears elsewhere. Unused `MeetPointDef` results from `CheckPointOnLineDistance` (which fills its point through `ref` and the distance through `out`), `hr` from `CalculateMidPoint` and `triangulationEdges.Remove`, and a bare `GeometrieManager.GeoTool.Get()` statement whose result is discarded can all be cleaned up the same way. Dropping that bare statement should be harmless, since `Get()` probably just returns an instance, though I should confirm it has no needed side effect. A test should confirm that `ArrowStart`, `AbweichungsPunkt1`, `AbweichungsPunkt2` and `Ret_Station` hold the same coordinates as before for fixed reference points.